When a notice is saved under sorting and its change moves it (renaming "Price check" to "A Price check" with Title sorted ascending), the grid can fail to focus the saved record and may focus another row. The saved record should end up focused in its new place.

Today the SelectObject setter stores the object in m_SelectObject and calls FocusSelectObject, which looks for the row holding it or the same record. It does not read the rows again. After a save, the screen's list may have changed since the grid last read it, and an active sort may need to place the edited record somewhere else. FocusSelectObject therefore searches stale rows and can land on the wrong one. I will have the setter call RefreshData before focusing, but only when the value is non-null. Clearing the selection should not trigger a reload. The existing rule stays as it is: an object that is not listed yet is held until the next binding or ReLoadData, then dropped, so it cannot steal focus from a row the user chooses later.

I will extend the notice test. It sets an ascending sort on Title, renames "Price check" to "A Price check", saves, and checks that the focused row is "A Price check". The later steps, the cleanup, and the final DB query need to use the new title.